The private helpers behind the curve command handlers have names that say the opposite of what they do. MinimumLimit() gives the upper voltage bound and MaximumLimit() the lower one. OffsetValue() and BaseValue() are really the current ceiling and floor. CanFit(), IsComplete() and IsLocked() report constant power, step mode and internal resistance. Anyone reading the range checks or the ordered rejection chains has to decode each name first, and that makes real mistakes easy. I want every helper, and the comments about them, to say what it means, with no change in behaviour.

Each handler in this file follows the same pattern. It checks a value against a pair of bounds, or it runs an ordered chain of state checks, and the first state that holds picks the error slot. The voltage setter accepts a value when it is at or below MinimumLimit() and at or above MaximumLimit(). Its two keywords store MinimumLimit() for StringSlot24 and MaximumLimit() for StringSlot25. That code is correct, because MinimumLimit() is the smaller of OvpLimit and MaxVoltage and so is the ceiling. It reads as inverted, though, and the doc comment has to say outright that the upper bound is called the minimum. The current paths have the same problem: OffsetValue() is just MaxCurrent and BaseValue() is baseLevel.

The state chains are worse. IsLocked() returns InternalResistanceState, IsComplete() returns GetStepEnabled(), and CanFit() returns GetPowerState(). The comment above the turn-on checks describes the order as "locked, complete, smoothing, then CanFit". That hides what each rejection means, and it matters because the order decides which error the caller sees. So the problem is naming only. The logic is right, and I want to keep it exactly as it is.

I could swap the bodies of MinimumLimit and MaximumLimit so the names fit, but that would mean touching every comparison and both keyword assignments. It would also risk flipping a bound in one of the many places that use them. Adding comments at each call site would leave the trap in place. Renaming to names that describe the meaning is the smallest change: MaxProgrammableVoltage, MinProgrammableVoltage, MaxProgrammableCurrent, MinProgrammableCurrent, IsConstantPowerOn, IsStepEnabled and IsInternalResistanceOn. Every comparison keeps its operator and its operands in the same position. Every branch keeps its error slot, whether 72, 145, 73, 74 or 75. Every chain keeps its order.

There are a few things I need to keep exactly as they are. ParseValuePoints takes the maximum first and the minimum second, and both call sites must keep that argument order. The bounds stay inclusive, and a point out of range still rejects the whole list with StringSlot87. The chain near the output handler checks internal resistance first and step mode last, which differs from the turn-on chains, and both orders must survive. The comment on the current setter says the keywords select MaxCurrent and baseLevel rather than the bounds. Now that those are the bounds, that sentence reads oddly, and I should probably look at it again. The same goes for a comment elsewhere that still speaks of the "current offset".

The helpers are defined in a sibling partial file, so the definitions and every caller across the partial class have to change together or the build breaks. That includes the query handlers that report the bounds, the trigger path that checks constant power, and the voltage and current setters in another file. While I am there, TryFit and BuildResult also get clearer names, TryStartSequence and BuildSequenceData, because nothing is being fitted. I should also rewrite the comments that list the check order in the old terms.

Tests should show that behaviour is unchanged. Setting a voltage exactly at each bound should succeed, and setting one just outside should fail with StringSlot41. StringSlot24 should store the ceiling and StringSlot25 the floor. Current lists at the bounds should be accepted, and a single point just outside should return StringSlot87 and leave the stored list alone. For the turn-on paths, I want tests with internal resistance and step mode both active, and with step mode and constant power both active. Those confirm that the first error in the chain still wins.